The comments in GP12's renaissance engine file refer to other code by bare numbers, such as "196's", "218's" and "235's". A reader cannot tell from these what type or namespace is meant, so the notes on which engine member hands off to what are hard to follow. The header also opens with the phrase "in no part", which reads oddly. The sibling engine files and the GP12 tests have the same problem. These comments should name the real types or namespace, so that someone maintaining the pattern engines can follow each reference without outside knowledge.

Everything in this file that needs to change is a comment. The header, the summary on the RenaissanceEngine class, the summaries on Validate_Questions, ValidateGAIandGlass, SetVisibility, SetStandards, ApplyRenaissancePattern, DefaultNumSpokes and AsGlassList, and the note on the CS0618 pragma all point at other code as "196's", "218's" or "235's". None of these numbers appear as identifiers anywhere, so a reader cannot tell what they stand for. The code is fine. The labels are opaque, and they make it unclear which base class or library a member delegates to.

The fix is to replace each number with the name the code itself uses. The nested RenaissanceEngine derives from RenaissanceBasePattern, so every "196's" becomes RenaissanceBasePattern. The header already pairs "218's" with BasePatternLibrary and DrawSurroundRoutines, so those names stay and lose the number in front. "235's GP12.cs" becomes simply GP12, since the file is a partial of GP12. I also drop "in no part" from the opening sentence, because it adds nothing.

Some "218's" references point at the library as a whole rather than one class: the question handling, the grille division check, question filtering, SetStandardNum, and the GlassList type. For these I use the namespace name, WeltaRia.GrillePattern. The namespace is the one name I can point to without guessing which helper class inside it holds each member. Pinning each of these to a specific class would need a look at where Validate_Questions, GrillePatternQuestionFilteringBase and GlassList actually live. That could come later, but it is not needed to make the comments readable. The DefaultNumSpokes summary keeps its meaning. It still says that RenaissanceBasePattern's version also counts one more wide on a division-line reference, which GP12's WideHighReference does not hold. Only the label changes.

There are no behaviour edge cases, since no code statement changes. The one spot to watch is the comment that follows `#pragma warning disable CS0618`. Editing the text after the directive is harmless, and the restore line stays as it is. I also keep the XML doc summaries well-formed. For example, the possessive "WeltaRia.GrillePattern's" sits inside plain text and does not need a cref, so the doc build should not pick up new warnings.

The same numbering appears elsewhere, and fixing only this file would leave the project inconsistent. The GP2 prairie engine file uses 182, 218, 220 and 221 and mentions GP5's ladder engine. The GP10 sunburst engine file uses 217, 218, 222, 224 and 073. The GP12 layout tests use 235, 196 and 224. All of these get the matching type names: PrairieBasePattern, LadderBasePattern, SunburstBasePattern, GrillePatternHelperFunctions, GP11 and GP12. Other files in the project probably use the same style and need the same sweep.

Nothing here calls for a new test, because behaviour does not change. What should hold is that the solution still builds, with the pragma and doc comments intact, and that the existing GP12LayoutTests still pass unchanged. Those tests cover Initialize, QuestionChangeLogic and ApplyLayout on pattern 12, including the circle-unit case where no bars are laid out. A text search for a possessive bare number in front of "'s" across the engine and test files is a cheap way to confirm none are left.